The continuation lines of the chained ternary that builds the "project created, switch to it?" prompt are not aligned under the first language branch. I want them re-indented so the KO/ZH/VI/default branches line up and are easier to read and maintain, with no change in behaviour.

Right now `question` is built with a chained conditional on `_currentLang`. It gives a Korean, Chinese, Vietnamese or English message naming the new project, and that message goes into a YesNo `MessageBox.Show`. The first branch starts after the assignment, but the ZH, VI and fallback lines are indented less, so they do not sit under the KO condition. That makes the chain harder to scan and easy to misread when someone adds another language.

I only shift those three continuation lines right so they align with the KO condition. The strings, the order of the conditions and the fallback to English stay exactly as they are. I am not rewriting the chain as a switch or a lookup table, because the goal is readability without touching logic. Nothing else has to change. Since this is whitespace only, a test would just confirm that each language code still produces the same prompt text.